Physical target image heights reach the native tracker with a decimal comma on devices set to languages like German, because they are formatted in the current culture. The native side expects dots, so sizes come out wrong or unreadable. Heights should reach the native side the same way in every device language.

When the tracker flattens PhysicalTargetImageHeights into the name||height string, it appends each float with builder.Append(kvp.Value). That formats with the current culture, and the comment there even says so. Under de-DE a height of 0.2 becomes "0,2", which the native parser probably does not accept the way it is meant. I fix this at the point of formatting by calling ToString(CultureInfo.InvariantCulture) and updating the comment, rather than changing the thread culture around the call or reworking the separator scheme. A comma inside a height also sits close to the || delimiter, which makes the string easy to misread.

The existing test that caps targets and checks the physical heights should run under de-DE. I move its body into a helper and have the fact set CurrentCulture, then restore it in a finally block. Test helpers that build strings, such as Stage.Pose and the event text in the object test, must switch to FormattableString.Invariant. Otherwise the scene input and the expected values break under that culture for unrelated reasons.